Two spots in the spoiler-rule builder and the answer-text extraction are written more verbosely than they need to be: a tuple is unpacked field by field into locals, and the "thought" check uses a two-step type test and cast. I want them tidied up, with no change in behaviour.

Today the spoiler-rule builder calls Liberado(chefesMortos), holds the result in lib, and copies lib.liberados, lib.proximo and lib.aFrente into three locals one by one. A single positional deconstruction reads more clearly. The catch is that deconstruction binds by position, not by name. So I need to check that Liberado's tuple order is liberados, then proximo, then aFrente. Only then does chefeAFrente still get proximo. If the order differs, the text about which boss is ahead would quietly change.

In the parts loop, pensamento is an object, and the code builds vemdePensamento from "is bool" plus a cast. The pattern "pensamento is true" matches only a boxed boolean true, so a missing or non-boolean "thought" still keeps the part, just as the comment says. That makes it the exact equivalent. A test should pin a part with thought true being dropped, thought false or a string kept, and the spoiler sentence's wording unchanged.